The patrol-event query is supposed to include newer marker columns such as the event code, layer name and field name whenever the database has them. Right now it reports them as empty even on databases that have them. Events should carry their real values when the columns exist, and still work on old databases that lack them.

The compatibility check lists column names from syscolumns so the code can decide whether to select the real marker fields or fall back to empty placeholders like " '' as eventCode, ", " '' as LayerName, " and " '' as FieldName, ". The subquery picks the table with name='CIV_RENTELIN_PROJECT_CREW'. That is a crew table, not the patrol-event table these fields belong to, so the detection looks at the wrong schema. The markers then probably come back blank even on upgraded databases, or the code could wrongly decide they exist.

The fix is to point the check at CIV_GD_PATROLEVENT, the patrol-event table these fields belong to. I'll keep the syscolumns/sysobjects approach with xtype='u' and max(id), because the rest of the method already depends on its output. A test should cover both cases: a database where CIV_GD_PATROLEVENT has the marker columns, which should return real values, and one without them, which should fall back to the empty placeholders without a SQL error.